The license service client and the administration API client each carry their own copy of the logic that pulls the "message" field out of a JSON error body. The two copies should be merged into one, so that both clients report service failures the same way and stay in step when the logic changes.

At the moment, DesktopLicenseService handles a non-success response by parsing the payload with JsonDocument. If the root has a "message" property it reads it, it ignores JsonException, and it throws InvalidOperationException with that message or with a fallback that carries the status code. DrataBexApiClient does the same thing but throws HttpRequestException. Both blocks are the same code typed twice. I am moving that parsing into a single internal static helper, ServiceMessage, on DrataBexApiClient, which returns null when the body is not JSON or has no message. Each caller keeps its own exception type and its own fallback text, so the behaviour it exposes should not change.

Edge cases to watch. An empty or non-JSON payload makes JsonDocument.Parse throw JsonException, which gives null. A root that is an array or a scalar probably makes TryGetProperty throw InvalidOperationException, not JsonException, and neither the old code nor the new code catches that, so that behaviour stays as it was. Tests should cover three bodies: one with a message, one without, and one that is not JSON.